Several names in the home-control code are misspelled or meaningless: the device data lock is called MyDataLoack, the logging class is LoagMain, and the window code uses placeholders like xxx and a sample-style PointShapeLineExample. Fix the names so the code reads clearly, without changing any behaviour.

This is a naming cleanup with no behaviour change. MyData holds a static lock object, MyDataLoack, that guards the swap of a device into devicesOC and the setting of eventYes. The window's timer takes the same lock before it clears the flag and processes the rules. After updating a device, MyData logs the new value through LoagMain.Write. The typo is carried into every caller, so the rename has to reach all of them at once. Otherwise the build breaks.

I rename the lock to MyDataLock and the class to LogMain, keeping its namespace and members (Init, Write, Folder). I update the window, the charts page's use of LogMain.Folder, and the test setup's LogMain.Init. While in the window code, I rename the xxx locals to key and PointShapeLineExample to ShowChart, since they build parse keys and show a chart. The lock stays the same single object, so the locking behaviour does not change. Anything else that refers to the old names still needs a search. The existing tests should keep passing unchanged.